In the research screen the Factory (工厂, which lets the player build ships) can be researched straight after Solar (太阳能板), side by side with the Miner (采矿机). Factory should require the Miner first, so the resource chain unlocks in a sensible order.

The research tree is built by nesting ResearchNode calls: each node takes its id, name, description, cost and an offset, followed by its children. Today Solar has two children, Miner and Factory, placed at offsets (-100, 200) and (100, 200) so they fan out on either side. The ordering comes entirely from that nesting, so I want to move Factory out of Solar's child list and make it Miner's child. I don't need a separate prerequisite check, because nesting is probably what the tree already uses to decide what is available.

With only one child under Solar and under Miner, the left and right offsets no longer make sense. Both Miner and Factory should sit at (0, 200), which forms a straight vertical chain below Solar, assuming the offset is relative to the parent. Factory's cost stays at 15 and Miner's at 10. One case to check is a save where Factory was already researched but Miner was not. A test should confirm that Factory sits under Miner in the research tree and is not available until Miner has been researched.